In the trench editor form (Редактор_траншеи), the input filters and text-changed logic on several text boxes and grids do nothing. Letters get into numeric fields, and dots are not turned into commas. These fields should filter and normalise input again, so that values parse and save correctly.

The handlers in this file are plain Private Subs. TextBox1_TextChanged rewrites a dot and restores the caret. TextBox2_KeyPress lets only digits, comma, dot and backspace through. Neither Sub has a Handles clause, so nothing calls it. The declarations Friend WithEvents TextBox1 and TextBox2 are here, so the controls can raise events. The subscription is simply missing. The same pattern shows up across the partial class: TextBox11/12, TextBox3–7, TextBox1T/2T, and the EditingControlShowing subs for DataGridView3G and DataGridView100.

I could wire these up with AddHandler in the constructor or Load. Since the fields are already WithEvents, adding Handles to each Sub keeps the binding next to the code and matches the declarations. One thing to check is that nothing else also calls AddHandler on these events. If something does, the handlers would fire twice. A test should pin down that typing a letter into TextBox2 is dropped, and that typing "1.5" into TextBox1 runs its dot handling.